When the server changes the count of an item the hero already holds, views that refresh on general item updates stay stale. One example is the wing equip view, with its material counts and its worn wing. These views should redraw as soon as the server's item-change packet arrives, without any extra event from elsewhere.

Today HandleItemChange raises ITEM_ADD for a new item. For an existing item it raises ITEM_CHANGE_COUNT with the item id. For a count of 0 it empties the slot and raises ITEM_REMOVE. Views like the wing equip view apparently listen for ITEM_UPDATE instead. So a count change from packet 103 never reaches them. The wing tests covered this up by setting the storage directly and raising ITEM_UPDATE by hand. Switching every listener over to ITEM_CHANGE_COUNT would mean touching many views. Raising ITEM_UPDATE as well, whenever an existing item changes, fixes them all at once.

I keep ITEM_CHANGE_COUNT for listeners that want the item id. I raise ITEM_UPDATE only when an old item existed, so new items still raise only ITEM_ADD, as the doc comment describes. The removal path in the lines above probably already handles its own notification, but that still needs a look. The tests should drive the view through packet 103 alone. They should check that a material count rising to 3/3 redraws the label and hides the add button. They should also check that wearing a different wing updates the fight number.